The unit tests for triangle solving no longer line up with how the library names things. Theorems are named inconsistently: some after rules (CosineRule, Pythagorean, SineTheorem), some after formulas (HeronsTheorem), some after cases (SSA_Theorem). Request parameters carry redundant case prefixes such as SAS_CAB. Tests also read Items from a value typed as ISolution, which that interface does not expose. I want the tests written against one consistent vocabulary: theorems named by the given triangle case, and parameters naming only the side/angle order. The goal is a suite that builds and reads the same way everywhere.

In CosineRuleTest, the tests that drive `_cosineSolutionHelper.SolveShape` pass `Theorem.CosineRule` with `RequestParameters.SAS_CAB`, and `Theorem.Pythagorean` with `RequestParameters.SAS_ABC`. The direct tests call `_cosineLaw.SolveTriangle_SAS` with `SAS_CAB`, `SAS_ABC` and `SAS_BCA`. The other test files use a mix of names: `SineRule`, `CosineTheorem`, `HeronsTheorem`, `SSA_Theorem`, `TrianglearealUsingAdjacentSidesAndAngle`. The enums are moving to case-based names. Theorem gets SideAngleSide, SideSideSide, SideSideAngle and SideAngleAngle. MathRule gets Sine, Cosine and Area. RequestParameters loses the `SAS_` prefix, leaving CAB, ABC, BCA, BAB and CAC. Once that happens, every old reference here stops compiling, so this file has to follow.

The fix is a straight rename at each call site, keeping the inputs {6, 60, 5}, the expected triangles and the single-item assertions exactly as they are. I could have left aliases in the enums so the tests keep working. That would keep two vocabularies alive, though, and the whole point is to have one. The first SolveShape test maps cleanly from CosineRule to SideAngleSide, because two sides and the included angle is the case its comment describes.

The second SolveShape test is less clear to me. It used `Pythagorean` and now becomes `SideSideSide` with `ABC`, yet its givens still hold an angle of 60 and it still expects exactly one item equal to `expectedSolution`. I am keeping its assertions unchanged. Whether the helper's dispatch for SideSideSide really produces that result from these inputs still needs a look when I run the suite, rather than me assuming it does.

These tests hold `solution` as `ISolution(Of ITriangle)` and compare `solution.Items`. That only compiles if the interface declares `Items`. So ISolution needs a read-only `Items` as `IEnumerable(Of T)`, and `Solution.Items` needs to say it implements it. What these tests should pin down is that each renamed parameter order (CAB, ABC, BCA) still yields the same vertex ordering as before, for example (5.56776, 5, 6, 60, 51.0517, 68.9483) for CAB. They should also confirm that exactly one triangle comes back in each case, so the rename cannot silently change which sides and angles land where.